When the tree view holds a node that is not an ImageTreeViewNode, asking for its image or image size fails with a null dereference. Such nodes should simply have no image. The image lookup should give back nothing, and the size lookup should give an empty size, so mixed trees work.

Today GetImageInternal calls GetNode<ImageTreeViewNode>(e.Node) and reads ImageExpanded, or the other image property, straight off the result. The comment even says the node must be an ImageTreeViewNode. GetNode probably returns null for other node types, so any plain node throws. The size path makes it worse. When the node is not an ImageTreeViewNode, the size method falls through to GetImageInternal(e).Size. Its own comment admits this path is reached only for such nodes, so it always fails there.

My fix is to have GetImageInternal return null when the cast fails, before it looks at e.IsExpanded. The size fallback then checks for null and returns Size.Empty. I'm not throwing a clearer exception either, because plain nodes are legitimately imageless. PaintImageCore probably also needs a look to confirm it handles a null image. Tests should cover a non-image node in both expanded and collapsed states: the image comes back null and the size comes back Size.Empty.